The scheduler's holiday-day count is wrong at the edges of the date range. A holiday that begins exactly on the start date is not handled as lying inside the range. A holiday that starts before the range and runs past its end counts days beyond the range. Both inflate or distort scheduled day totals, so the count should only include days within the range.

In the loop over `GetHolidays(startDate, endDate)`, the first branch needs `holiday.StartDate > startDate`. A holiday starting on `startDate` therefore skips it. It also misses the second branch, which needs `StartDate < startDate`, and drops into the final else, which is probably meant for holidays that overlap the end of the range. Making the first comparison `>=` sends a holiday that starts on the boundary through the inner-holiday path. The second branch counts `holiday.EndDate - startDate` with no upper bound, so a holiday that covers the whole range adds days past `endDate`.

I clamp the end to whichever is earlier, `holiday.EndDate` or `endDate`. I keep the existing branch structure rather than rewriting the calculation as a general overlap formula. The else branch's handling still needs a look. Tests should cover three cases: a holiday that starts exactly on `startDate`, a holiday that spans the entire range (it should count `endDate - startDate`), and a holiday that starts before the range and ends inside it (unchanged).